The ramping configuration classes write their numeric XML attributes (scan length, camera rate, fringes per frame, ramp slope, objective magnification, scan calibration) using the machine's current culture, and read them back the same way. On a PC set to a locale that uses a comma as the decimal separator, the values come out as "12,50" instead of "12.50". Such files fail to load, or load with wrong values, on machines with a different locale. Configuration files must be written and read identically on every machine, whatever its regional settings.

Each of these configuration classes exposes its numeric fields to the XML serializer through string properties marked with XmlAttribute, such as ScanLengthAsString, CameraRateAsString, FringesPerFrameAsString, RampSlopeAsString, ObjectiveMagnificationAsString and ScanCalibrationAsString. The getters use string.Format with a padded fixed-point pattern such as "{0,6:f2}" or "{0,7:f5}". The setters call double.Parse, and in one class Single.Parse for objMag. None of these calls passes a format provider, so the current thread culture decides the decimal separator on output and what input it accepts.

That is the cause. A machine with a comma-decimal culture writes a comma into the attribute. A machine with a period-decimal culture reads it back, and Parse either throws or treats the comma as a group separator and silently yields a much larger number. The reverse direction fails too. For metrology values like scan calibration, a quiet misread is worse than an exception.

I considered changing the thread culture at startup, or switching these properties to plain double attributes that XmlSerializer formats invariantly by itself. The first affects the whole application, including UI display. The second would drop the fixed-width, fixed-precision attribute text the existing files use. The narrowest fix is to pass CultureInfo.InvariantCulture to every string.Format and Parse call in these accessors and add the System.Globalization using. That keeps the exact format strings and field names. I'll apply it to every class in this namespace that follows the pattern, not just one, including the class that only serializes CR and the one with the Single objective magnification. I should probably also search the project for other culture-sensitive Parse and Format calls on persisted data.

On edge cases: the format widths still pad with leading spaces. Invariant parsing accepts leading whitespace under the default float style, so round-tripping should keep working. Existing files written on a comma-locale machine will no longer read correctly with the invariant culture, since the comma is taken as a group separator. That is a compatibility cost worth noting, though such files were already broken everywhere except their origin locale. Files written on period-locale machines, probably most of them, read exactly as before.

A test should set CurrentCulture to something like de-DE and serialize a configuration with fractional values. It should assert that the attributes contain periods, with the same padding and precision as before. It should then deserialize under a different culture and assert that the values round-trip to the expected rounded numbers. A second test should parse a hand-written period-decimal attribute under a comma culture and check the exact value.